The servo sound and the wood-creak sound hooks do nothing today. StartServoSound and StartWoodSound take a duration but never play anything, so the puzzles that call them are silent. Each call should play that hook's sound for roughly the time asked and then stop cleanly rather than cut off. A second call while the sound is still going should keep it going longer instead of restarting it. The audio tests should cover this behaviour.

Right now StartServoSound in ServoSound has an empty body. StartWoodSound in WoodCreakSound is also empty. Both classes have a startServo coroutine that only yields once, and ServoSound, WoodCreakSound and their fields are otherwise in place. I plan to track a timeLeft. The first call sets it, plays the held event on myAudio with looping on, saves the volume as targetVolume and starts the coroutine. The coroutine counts timeLeft down by Time.deltaTime. When it hits zero, it fades the volume toward zero at targetVolume times 5 per second, which takes a fifth of a second, and then calls Stop. A call while timeLeft is still above zero only adds to timeLeft. That avoids replaying the clip and avoids running two coroutines at once. A call that comes during the fade sets timeLeft again and starts a new coroutine. The old fade loop sees timeLeft > 0 and yields break, so it never calls Stop on the new sound.

The sounds now play through the serialized event, so the chess and ear-lens test scenes have to assign servoSound and woodCreakSound. Otherwise Play would probably hit a null. The new test builds both hooks and starts each one for 0.5 s. After 0.3 s it checks that each source holds its clip. It then extends the servo and runs another 0.5 s. At that point the servo must still be playing and the creak must have stopped, since 0.8 s covers the creak's 0.5 s plus its fade. After a further 0.6 s the servo must be silent too.